The long play-through test checks swimming and then locks onto a passer-by, but it never checks two things players do all the time: vaulting over lobby furniture while free running (W with E held), and picking a passer-by up with T and throwing him off the shoulder with Q held and E. The passer-by step is also brittle. It takes the first calm, standing civilian at once and fails outright when none is calm at that moment. The test should cover the vault and the carry-and-throw, and should wait for a calm passer-by rather than assume one is there.

Right now, after the swim checks, the test picks its target with `SwingBystanders.Instance.Civs.First(...)`. The filter asks for an active route, state "stand", not dead, not posted and no panic. It then moves him 4 m behind that civilian along the flattened camera forward, taps LeftShift and expects the "[SWING] lock · on a passer-by" line. `First` throws if nothing matches. That is likely once more is going on in the street, because panic or a busy state can leave no civilian free on that exact frame, and the exception says nothing about why.

I want the free-run vault in this same run, placed before the targeting step. I find the nearest collider named "Sofa" by distance from the body and take its bounds. I put him 2.2 m back from the sofa's centre along the flat camera forward, with his height at 0.3 above the bounds' bottom so he stands on the floor it sits on. After 30 frames to settle I hold W and E, and step one frame at a time, up to 120, until `motor.Vaulting` is set. Then I release both keys. The assert checks both `Vaulting` and that `LastFreeRunTrace` starts with "VAULT". The message carries the trace and his position, so a climb or a blocked vault can be told apart from no move at all. I use the closest sofa rather than a fixed spot because where he stands depends on the earlier steps.

For the passer-by I give the filter a name, `free`, and poll with `FirstOrDefault` for up to 600 frames. If that runs out, the failure message lists every civilian's state, with a "!" on the panicked ones, which shows at once why none qualified. I recompute `ahead` from the camera after the vault, because the vault may have turned him.

The carry step needs a different civilian from the one just locked. So I keep the locked one and poll again for a free civilian that isn't him. I put the hero 1.2 m behind that one, reusing the `ahead` from the lock step. T may land while he is still coming down from the fast-travel drop and be ignored. So I loop up to six times, waiting 20 frames before each tap, and stop as soon as `civ.carried` is true. The assert on `carried` reports his position if the pickup never took.

The throw holds Q, waits 10 frames, taps E, then releases Q. I assert that the civilian is no longer carried, that his state is "ragdoll", and that the log holds "[SWING] carry · one of the street thrown at". This pins the Q-plus-E binding to a throw, not a plain drop. The 30-frame wait before the throw lets the pickup finish.

The test now needs a `Func` delegate type and the key-holding helper `UnityEngine.StandIn.Keys`, which the test already uses elsewhere. The lobby has to contain a collider named exactly "Sofa", and `motor.Vaulting` and `LastFreeRunTrace` have to be readable from the test, so I still need to check that the motor exposes both. The new steps run after the swim checks and before the end of the same method, so a failure there will hide nothing earlier in the run.